The online-pay recharge and gift code has several problems. An empty style value is treated as style 1 rather than as "not specified". Card-coupon gift rules match when their spend threshold is at least the paid amount, when they should match once the amount reaches the threshold. The new gift balance compares the ledger nature against the bill id. The reported total amount adds up the wrong column. And the pending-card lookup disposes a connection the caller passed in, which breaks the caller's later work. All of these need correcting so balances, gifts and totals come out right.

Today, when `style` comes in empty, `li_style` is set to 1. That makes a missing value look the same as an explicit style 1, and the branches further down cannot tell the two apart. I want the default to be a value no caller sends, so I'm using -1 to mean "not specified". I still need to check the later comparisons on `li_style` to confirm that -1 falls through to the intended default path and not into some style-specific branch.

The gift-rule query has two problems. In the card-coupon part of the `supply_info` select, the condition is `sum_sell>={1}`, so a rule is picked only when its threshold is at or above the amount paid. The normal meaning of a spend threshold is the other way round: the rule qualifies once the paid amount reaches it, so the condition should be `sum_sell<={1}`. The non-coupon half of the union stays as it is. Later, in the balance query over `vip_card_jns` and `supply_chi`, `sum_supply` filters on `nature='{2}'`, but `money_new` filters on `nature='{1}'`. Placeholder {1} is the bill id, as the where clause `vip_card_jns.billid='{1}'` shows, so that sum almost certainly matches nothing. `money_new` needs to use `{2}` so that it equals `money_old` plus the same gift sum reported in `sum_supply`.

Next, `total_amount` is currently the sum of `money` over the returned rows. The figure the caller wants is the amount actually paid, which those rows carry as `sum_pay`. I should check that every query feeding `rows` on that path selects `sum_pay`, because if the column is missing, `GetDecimal` will probably just give zero and the total will be silently wrong.

The last fix is connection ownership in the pending-card (`account_wkq`) lookup. The method opens its own `hc` only when the caller passes none, yet it always wraps `hc` in `using`, so it disposes a connection the caller still owns. I'm recording whether we created the connection before opening it, holding the connection in a local `wkq`, and disposing it only when we own it. `using` on a null is a no-op in C#, so `lb_own ? wkq : null` expresses that cleanly. The queries inside switch to `wkq`. I'm also setting `hc` to null when we own it, so nothing later in the method reaches for a connection that is about to be disposed. I still need to read the rest of the method body and make sure every remaining use of `hc` inside the block moves to `wkq`; otherwise the owned case would hit a null.

For tests, I'd cover these cases. An empty style should give -1. A coupon rule with a threshold below the paid amount should be selected, and one above it should not. The `money_new` returned should equal `money_old + sum_supply`. `total_amount` should equal the sum of `sum_pay`. The wkq lookup should leave a caller-supplied connection open and usable afterwards, and should still close the connection it opens itself.